The main window's logout countdown timer is still called by the designer default `timer1`, so it is unclear what it does. Elsewhere the code has small naming slips such as `_handeledLogin`. The names should say what things are for, and the tests that reach into private fields should keep passing under the new names.

The designer creates `timer1` on MainView and wires its Tick to `timer1_Tick`. `StartTimer` sets its interval to 1000 and starts it. `StopTimer` stops it before showing the login view, and that stop keeps the tick from calling LogIn again every second. I'm renaming it to `logoutCountdownTimer` and the handler to `logoutCountdownTimer_Tick`. The designer file has to change in three places: the construction, the event wiring and the field declaration. The comment in LogIn that names the handler changes too, or it will point at nothing. I'm also correcting `_handeledLogin` to `_handledLogin` everywhere it appears.

The MainView test reads the timer by private field name through reflection. A rename therefore doesn't fail the build. The test instead fails at runtime when the field lookup comes back empty. Both assertions need the new name: the one that checks the timer is enabled after login, and the one that checks it is still enabled after `RefreshLogIn` finishes on a worker thread. Beyond the new name, the test behaves exactly as before.